A few expressions carry casts that add nothing, such as the double cast on the hits count in the "STEADY AIM" medal's progress lambda. They clutter the code and suggest a type conversion that isn't happening. They should go, and every value, medal progress included, must stay exactly the same.

The STEADY AIM medal reads progress as Math.Floor((double)p.Hits). For that cast to be dropped cleanly, Hits is probably already a floating-point value. If it were an int, a bare Math.Floor call would likely be ambiguous between the double and decimal overloads, so the compiler would flag it rather than quietly change behaviour. I'm keeping the Math.Floor call itself, because the progress value still has to be floored. I'm only removing the conversion. Nearby medals such as Assists and GrenadeKills pass their properties through without casts, so this brings the hits line into line with them.

The same cleanup applies elsewhere. In the tab-switch feedback, the divisor's float cast is unneeded because Index is already cast to float, so the division stays floating-point. The keyboard check's InputDevice cast is redundant as long as keyboard already exposes enabled. A test should pin the STEADY AIM progress for a given hit total, and the tab cue value at the first and last index.